The canvas getting-action code, LengthGettingAction among it, still depends on the old Ixtador.Framework namespaces and their types: IxtadorPoint and IxtadorColor, and in the editors also IxtadorLine. The shared framework now lives under Gsi.Framework, with the same types named GsiPoint, GsiColor and GsiLine. Code that still refers to the old names will not build against it. The getting actions and editors should use the Gsi framework throughout, with no change in behaviour. That includes the public StartPoint and EndPoint properties and the Initialize overloads that callers use.

LengthGettingAction imports Ixtador.Framework, Ixtador.Framework.Shapes and Ixtador.Framework.Util. It stores its start and end as IxtadorPoint fields and exposes them through the StartPoint and EndPoint properties. It takes an IxtadorPoint reference point in every Initialize overload. The overloads cover the plain, positive-only, validating and directional forms, and their combinations. In the update paths it clones endPoint into a temporary IxtadorPoint so that a rejected length can be restored. In directional mode it projects the acquired point onto a line with PointUtil.ProjectedPointOnGivenLine. When drawing, it borders the length text box with IxtadorColor.Black. None of this logic is wrong. What breaks is the framework underneath: it now lives under the Gsi.Framework namespaces with Gsi-prefixed type names, so every reference here points at names that no longer exist.

The cause is purely a renaming in the dependency, so the fix is a rename as well. I switch the three using directives to Gsi.Framework, Gsi.Framework.Shapes and Gsi.Framework.Util. Then I replace IxtadorPoint with GsiPoint and IxtadorColor with GsiColor wherever they appear: fields, properties, constructor initialisation, the locals orgPt and projPoint, the DrawBorder call, and all eight Initialize signatures. I keep PointUtil, Clone and Copy as they are. My assumption is that the moved framework keeps these members with the same signatures and meaning, but I still need to check that against the Gsi assemblies. If Clone, Copy or ProjectedPointOnGivenLine behave differently, the save-and-restore logic around validation would quietly change.

I could add type aliases, or keep a thin Ixtador shim that forwards to the Gsi types, and leave this code alone. I'm not doing that. A shim would leave two names for one concept across the ZalmeFen controls. It would also keep the public API of these actions, the StartPoint/EndPoint properties and the Initialize overloads, typed in terms of a namespace that is going away. Callers should see GsiPoint directly. So this is a source-breaking change for anyone passing an IxtadorPoint, and those callers need to move at the same time.

The same rename has to happen in the sibling classes. LengthAndAngleGettingAction has refPoint, acquiredPoint, the snapDirectionPoints list, the AcquiredPoint property and its two text-box borders. AngleGettingAction has its three points, the static GetAngle helper, the backup clone and its border. The line editor has GsiLine for editingLine and EditingLine, the moving points, and the RotationRefPoint override. That override means the base editor class and any other editors must change together, or the override will not match. IActionReceiver and PointGettingAction probably also hand out points, and those need a look too. So do any remaining references to Ixtador.Framework.UndoRedo.

As for edge cases, the behaviour must not shift. The constructor still starts acquiredLength at -1 and lengthShowOffsetInPixels at 40. The directional branch still projects from startPoint along directionalAngle. The restore after a rejected validation still copies the saved orgPt back. Overload resolution among the Initialize variants depends only on parameter types. Renaming the point type uniformly keeps the set of overloads distinct, including the ordering difference between the (handler, bool) and (float, bool, handler) signatures.

Tests should pin down behaviour, not names. Acquiring a length in normal and directional mode should give the same lengths and end points as before. A length rejected by the validation handler should restore both acquiredLength and EndPoint. In positive-only mode a projection behind the start point should still be handled the same way. A build of the whole solution, with no remaining Ixtador references, is the main check that nothing was missed.